The character's vertical move coroutine in BusRushCharacter can loop forever. If the character never reaches the target height, for example because something blocks it, it stays stuck in the move. The move should always end once the time it ought to take has passed, so the character isn't left hanging.

Right now the loop keeps running until the character's y position is within Mathf.Epsilon of yPoint. Each fixed step it works out deltaY, drives the motor, yields WaitForFixedUpdate and adds Time.fixedDeltaTime to elapsed. If the motor can't get the transform exactly to yPoint, the loop never exits. That can happen through a collision, physics rounding, or overshoot that never settles within epsilon. The velocity then never gets reset to zero after the loop.

My fix is a time-based cap on top of the distance test. After each step I recompute percent from elapsed times the speed's magnitude divided by the magnitude of yAmount, and the loop stops once percent reaches 1.0f. Absolute values keep this correct for downward moves and negative speed. I'm not switching to a pure tween, because the motor-driven motion should stay physical. The loop presumably reads percent before the first step, so I need to check that it is declared and set to zero higher up in the method. A yAmount of zero would divide by zero. In that case the distance test probably exits the loop first, but that is worth checking. A test should confirm that a blocked move ends after roughly abs(yAmount)/abs(speed) seconds and leaves the vertical velocity at zero.